The dispatcher loop that accepts client connections stops for good as soon as one connection fails. A single IOException from one client, or any socket error other than the shutdown interrupt, ends RunDispatcher. The thread then stops serving, though the listener keeps running, and the client socket may be left open. One bad client should not take the dispatcher down. It should log the error, close that client's socket, and go on accepting connections. It should exit only when it is asked to stop.

At present RunDispatcher has an infinite loop inside an inner try that catches IOException, and that is wrapped in an outer try that catches SocketException. Both handlers sit outside the loop, so either exception ends the loop and the method returns. For an IOException it logs and quits. For a SocketException it logs unless ErrorCode is 10004 (WSAEINTR, the normal shutdown while blocked in AcceptSocket), and then quits either way. Neither path closes clientSocket, so a failed connection's socket is left to the finalizer.

I want the loop on the outside and the exception handling on the inside, so each pass handles its own failure. For an IOException I log, close clientSocket if it is not null, and go around again. For a SocketException that is not 10004 I log it, close the socket and continue. For 10004 I break, because that still means the listener was stopped. I also want a clear exit condition, so I add a volatile stopping flag that StopDispatcher sets first, and the loop runs while it is false. It has to be volatile because StopDispatcher is called from another thread. Relying on 10004 alone would be fragile, because a stop that lands between passes would not raise it.

Some edge cases remain. clientSocket still holds the previous connection's socket, so Close may run on an already-closed socket. Socket.Close is probably harmless to call twice, but that needs a look. A socket error that keeps recurring now gives a tight log-and-retry loop with no backoff. Tests should cover three things. An IOException from one client must not stop the next accept. A non-10004 SocketException must be logged while the loop keeps going. StopDispatcher must end RunDispatcher without logging anything.